Right now the parameter collection is only set when something reads GeneralInformation.Instance for the first time. Until that happens, CollectionManager.Instance.Parameters is null. That makes startup order matter, and it creates a circular dependency between the two singletons. What I want is for Parameters to always give back the collection for the configured machine type the first time it is read, wherever that read comes from. It should also show the new type after the machine type changes and the singletons are reset.

Today the GeneralInformation.Instance getter builds the object and then calls AssignParameterCollection. That method pushes a new machine-specific collection into CollectionManager.Instance.Parameters. CollectionManager's constructor leaves parameters null, and the getter just returns the field. So if code reaches CollectionManager.Parameters before GeneralInformation has been touched, it gets null. The cause is that the data flows the wrong way: GeneralInformation reaches into CollectionManager, when CollectionManager ought to ask for what it needs.

I will turn the switch into an internal CreateParameterCollection that returns the collection instead of assigning it, and I will drop the call from the GeneralInformation getter. The Parameters getter will then create the collection lazily when parameters is null, the same way Categories already does. I route the assignment through the setter instead of writing the field directly, so ParameterChanged still gets hooked up to the new collection. The setter ignores null, and the factory never returns null because its default is ParameterCollectionOrderDesk. The class and constructor comments also need updating, because they still say parameters stays null.

One edge case is that the collection is taken from whatever CurrentMachineType is at the time of the first read. A test should check that on a fresh start the type is OrderDesk when the machine type is Unassigned. It should also check that after a restart with RealMachineType set to ASC, the type is ASC.